ObjectViewPlayer and a few sibling components mark their methods as both virtual and new even though there is nothing in MonoBehaviour for them to hide. This likely fills the build with needless compiler warnings and makes the code harder to read. Update in ObjectViewPlayer also compares booleans against a local set to true. I want these classes cleaned up with no change in behaviour.

Start, Update, OnMouseEnter, OnMouseExit, ComponentActive and Main in ObjectViewPlayer are all declared "public virtual new". MonoBehaviour probably has no accessible members by those names for them to hide, so the new modifier does nothing except draw a warning. I drop it and keep virtual, so any subclass that overrides these still compiles. I won't switch to override, because there is probably no base virtual to override. Unity probably finds these message methods by name, so the modifier change shouldn't affect whether they are called. ObjectTransformObject and ObjectTooling carry the same pattern and get the same fix. ObjectTooling also has a redundant cast on the generic GetComponent<PlayerTool>() result, which can go.

In Update, the local "yes" is always true, so comparing ActiveComponent and Active against it is the same as testing them directly. I leave the distance check as the negated ">=" rather than rewriting it as "<". That keeps the condition exactly as it is, including how a NaN distance is treated. A test should confirm that CameraViewInt becomes 2 and CameraViewField takes Field only when the component is active, the pointer is over the object and the player is closer than DistancePlayer.